A hero skill cannot be bought when the player's gold exactly equals its cost. The button stays greyed out and says the skill costs that amount, so the player needs one more coin. Other purchases accept exact gold, so this is inconsistent and annoying. Gold equal to the cost should be enough to buy the skill.

In SkillButtonController, CanAffordSkill is computed with a strict CurrentGold > SkillCost. This happens in four places: setup, UpdateOnUserGoldChanged, UpdateOnHeroLevelled and SkillButtonSelected. The comment even documents that exact gold counts as unaffordable. The fix is to switch all four to >=, keeping the same rule everywhere, and update the comment. Changing only one spot would let the greyed state and the click behaviour disagree. The actual gold deduction on purchase probably lives elsewhere and still needs a look, so that it also accepts equal gold and doesn't leave the balance negative.

The progress rule test currently pins the old boundary at 36 versus 37 gold for a 36 G skill, so it has to move down by one. At level 10, 35 gold should show the button grey with "SKILL COSTS 36 G". At 36 it should be active with "TAP SKILL TO BUY FOR 36 G". Dropping to 30 greys it again. Buying at exactly 36 should mark the skill purchased, leave 0 gold and hide the cost label. That covers both sides of the boundary and the zero-balance edge.